In the PDF export options dialog, the PDF/A checkbox is wired backwards. Checking PDF/A enables the user-password and PDF-security groups, and unchecking it disables them. PDF/A output should not carry passwords or security settings. So while PDF/A is checked, both groups should be disabled, and they should come back when it is unchecked.

At present `checkBoxEnablePDFA_Checked` sets `groupBoxUserPassword` and `groupBoxPDFSecurity` to enabled. `checkBoxEnablePDFA_Unchecked` sets both to disabled. The doc comment describes the same inverted behaviour. So a user who turns on PDF/A is invited to set passwords, and one who turns it off cannot. The handlers are simply swapped. The smallest fix is to flip the boolean in each handler and rewrite the summary to match. I could instead bind `IsEnabled` to the checkbox through an inverse converter, but both handlers already exist and are probably hooked up in the XAML, so flipping the values is less churn.

The initial state needs a look. If the checkbox starts checked and the Checked event fires during initialization, the groups come out right. If the checked state is restored from settings before the handlers are attached, or the groups are set elsewhere, it may not. Any place that reads the password fields when PDF/A is on should also be checked. A test should toggle the checkbox both ways, and also open the dialog with it pre-checked, asserting that both group boxes' `IsEnabled` equals the inverse of the checkbox state.